The median filter gives wrong results. It writes each median back into the image while it is still scanning. Windows further along then read pixels that have already been filtered, so the output depends on scan order. On a row of 0 255 0 255 0 with radius 1, the second pixel should stay 0 but does not. Each pixel's median should come only from the original, unfiltered neighbours.

Right now the filter copies the locked bitmap into oldPixels. It uses newPixels only as scratch space: it copies the window into it and sorts it there. Then it stores the median straight back into oldPixels at y * data.Stride + x, and that same buffer is read by the next window. So once a pixel is filtered, its value leaks into its right and lower neighbours. On 0 255 0 255 0, the first pixel's window is 0 255, and the sorted element at index 2 / 2 is 255. That 255 replaces the first pixel before the second pixel's window is read. The second window then holds 255 255 0, so its median is 255 when it should be 0.

My fix keeps oldPixels read-only and writes the medians into a separate output buffer. I'll make newPixels a Clone of oldPixels rather than a zeroed array. That way any byte the loop never writes, such as stride padding or pixels the loop bounds skip, keeps its original value. The window array is already the right size, so I sort it in place. That removes the scratch copy, and the final Marshal.Copy sends newPixels back to the bitmap. A test should set up that five-pixel row, run Filter with radius 1, and assert that pixel (1,0) is 0.